The SDK's public session events hand integrators the hub's own reason enums. These include values such as Nill, Expired, NotSet and Unknown that only the hub uses and that mean nothing to a host application. The public cancel and close reasons should be separate from the hub's internal types and contain only meaningful values. Hub-only reasons should arrive as a sensible public reason, so integrators never have to handle internal states.

Today `ToExternalTransactionCancellReason` returns its argument unchanged, because the internal and public reason types are the same enum. The session closed, session open cancelled and secure element retrieve cancelled handlers pass `eventArgs.Reason` straight through. I am splitting the public reasons from `Core.Types`. That means every point where a proxy event becomes a public event needs a conversion. The proxy handlers must take the `Types.*EventArgs`, and internal commands such as `CloseSessionCommand` must keep using `Types.SessionClosedReason`. Places that raise public reasons directly also need the new public names: `Error` replaces `AsyncDigidsignException`, and the sign-transaction cancellations use `Error`, `IncorrectProfile` and `SessionNotOpen`.

I convert by value cast, also in the transaction converter, because the shared values line up. I special-case only the members with no public counterpart. Nill and Expired become SignerRequested. NotSet and Unknown become Error, checked with `<= Unknown`. That check relies on NotSet and Unknown being the lowest internal values, which I still need to confirm in the enum. The cast has a weakness: an internal value missing from the public enum would pass through silently as an undefined number. A test should pin down every internal member's mapping, covering both fallbacks and a representative direct value per enum. That way a reordering or a new hub value breaks the test.